When the subject/discipline list screen cannot load (server down, bad response), the failure is silently swallowed: the spinner goes away and the user sees nothing, or a misleading empty state. The screen should instead tell the user an unexpected error happened and ask them to try again, as other screens are meant to. HTTP clients created for these requests should also be released after use.

Right now the method that fetches the discipline list wraps the whole request in a try with an empty catch. If GetAsync throws or parsing fails, execution falls through to hiding ActivityIndicatorLayout, so the page just looks blank and the user has no idea anything went wrong. Both request paths in this page also create a new HttpClient with var and never dispose it, so every load leaves one behind.

I'll make the catch show a DisplayAlert with the same "Erro" title, "Opps aconteceu um erro inesperado, tente novamente !" text and "OK" button used on the notifications screen, so the wording matches across screens, and keep the existing spinner teardown after the catch so the indicator still hides. For the clients I'll use a using declaration, which disposes at the end of the enclosing block without restructuring the code. A test should cut the server, open each screen, and assert the error alert appears and no "Não existem mensagens" empty text shows instead.